The OK and Cancel buttons at the bottom of the ingredient cost dialog, and the similar button rows in other dialogs, sit at fixed pixel positions. When the dialog is resized, the display scaling changes, or translated captions are longer, the buttons can overlap or drift out of place. They should always line up neatly at the bottom right, with Cancel at the far right.

Right now the dialog builds a plain Panel docked to the bottom, 36 high. OK sits at Location (292, 6) and Cancel at (374, 6), both anchored top-right. Those x positions were worked out by hand for one particular client width. Anchoring keeps that spacing when the form is resized, but it does nothing for captions that come back longer from Translator or for other button sizes. The text and recipe-code dialogs have the same hard-coded pattern, so I'll fix all of them the same way rather than retune the numbers in each.

I'll use a FlowLayoutPanel docked to the bottom with FlowDirection.RightToLeft and a height of 34. Then the buttons need no Location or Anchor, and the panel lays them out from the right edge. Because the flow runs right to left, the first control added lands rightmost. I'll add cancel before ok, so Cancel stays on the right as it does now. In the recipe-code dialog, the add order becomes cancel, ok, paste, copy. This does move copy and paste from the left edge into the right-aligned group. AcceptButton and CancelButton are set on the form, not on the panel, so they are unaffected. A check should confirm that Cancel ends up rightmost and that Escape still cancels.